Every fighter builder repeats boilerplate that sets serialized list fields, such as 技能预制体, 通用特效预制体 and per-character target lists like 三代风影标记人物, to new empty lists. This mimics Unity, where a serialized list is never null. Forgetting one line gives a null list. Built fighters should get empty lists automatically, and builders should only state real content.

This builder currently assigns an empty list to 角色.技能预制体 and to 风影.三代风影标记人物. The other fighters do the same for 通用特效预制体 and for fields like 神威抓取目标, 三段抓取 and 百战水.苦无. These assignments stand in for what the inspector would hold: an empty, non-null list that runtime code adds to or iterates. Because each builder has to remember every such field, the setup is noisy and fragile. A missed field gives a null where the game expects an empty list.

I'll stop writing these lines and let the build path leave every serializable list field empty and non-null by default, in one place. I won't patch each builder, because that is the approach that is fragile. Where and how that default is applied still needs a look across the shared build code. Builders that assign real content, like 技能预制体 with its prefabs or 技能图标, must keep that content and not have it overwritten. A test should build a fighter such as this one and check three things: unassigned list fields are empty and not null; assigned lists keep their entries; and a runtime-filled list like 三代风影标记人物 accepts additions.